The VeriStand screen palette's ExportPaletteType attribute takes its palette type identifier from VeriStand.Restricted.KnownPalettes, while the palette itself comes from the shared SourceModel KnownPalettes. The screen palette should register under the shared SourceModel definitions so it keeps building and showing up as the types are reorganized.

The VeriStandScreenPaletteType attribute pairs NationalInstruments.SourceModel.KnownPalettes.NewWidgets with VeriStand.Restricted.KnownPalettes.NewWidgetsPaletteType. Types are being moved across the project right now. Calculated channel classes get fully qualified under SourceModel.Mapping, a VeriStandNamespace and other helpers appear in SourceModel, and alias usings resolve LocalizedStrings clashes. This attribute's second argument is probably another reference to retarget. I'll take NewWidgetsPaletteType from NationalInstruments.SourceModel.KnownPalettes, the same class that supplies NewWidgets, so both identifiers come from one source and can't drift apart.

I'm fully qualifying it here, as the file already does for NewWidgets, rather than adding a using, because KnownPalettes is a name more than one namespace may define. I still need to confirm that the shared KnownPalettes actually exposes NewWidgetsPaletteType with the value the palette infrastructure expects. I also need to check whether anything else still uses the Restricted constant. A test should pin down that the screen palette is discovered with its localized display name.